Several small view helpers in the Carbox namespace wrap each `FindViewById` call in an explicit `(View)` cast, although the method already returns a `View`. The casts are noise and may raise redundant-cast warnings. They should go, with the helpers behaving exactly as before.

Four helpers each take a parent `p` and a resource id `res`. One sets `Visibility`, two adjust the view's `FrameLayout.LayoutParams`, and one returns the view's `Height`. Each looks up the child with `p.FindViewById(res)` and casts the result to `View` before null-checking it. The non-generic `FindViewById` probably already returns `View`, so the cast does nothing at runtime. A failed lookup still yields null, and the existing `null != t` and `null != v` guards still cover that.

I could switch to the generic `FindViewById<View>` instead, but that adds nothing when the target type is plain `View`. Dropping the cast is the smallest edit. I am leaving the `(FrameLayout.LayoutParams)` casts on `LayoutParameters` alone because those really narrow the type. No other code needs to change. A test would only confirm that each helper behaves the same with a found id, a missing id and a null parent.